The grid in ColumnsPreparationDialog is called dgvMessageEditor, a leftover name that has nothing to do with what the dialog does: it lists the loaded columns so the user can mark the class column and the ignored ones. The grid and its handlers should carry a name that matches their purpose, so the dialog reads clearly to maintainers.

In this dialog the virtual-mode grid is called dgvMessageEditor. The constructor adds one placeholder row per column. dgvMessageEditor_CellValueNeeded supplies each cell from the columns list. dgvMessageEditor_CellValuePushed writes the Class and Ignore ticks back, moving the single result flag and refreshing cells through UpdateCellValue. I'm renaming all of this to dgvColumns, with the handlers becoming dgvColumns_CellValueNeeded and dgvColumns_CellValuePushed. No behaviour changes. I'm also sweeping a few other misspelled names while I'm here: apiori becomes apriori, repeate becomes repeat, and tabledDialog becomes tableDialog.

The designer file has to change in step. That means the field, the BeginInit cast, every property assignment, the event wiring and the Name string, which becomes "dgvColumns". Changing the Name string matters because the test finds the grid with Controls.Find by that string. The test's lookup is updated to "dgvColumns" so it still reaches the control. The test keeps pinning down the existing behaviour: ticking Class on an ignored row moves the class flag there and clears the old one. Any other lookup by the old name string would probably break quietly, so I should search the project for it.